The test that checks migration from database version zero blocks on the migration task by calling `.Wait()`. If the migration throws, the test reports an `AggregateException` wrapper instead of the real error. Blocking like this can also hang under a synchronization context. I want the test to await the migration the way async code is meant to be consumed, so failures show the real exception. The test's assertions stay the same.

Right now `MigrationFromVersionZeroMovesTheOldTablesIntoTheNewOnes` is a `void` xUnit fact. It seeds a `LogbookPeriodModel`, a `LogbookModel` and a `LogbookNoteModel`, and sets `database_version_number_key` to 0. Then it resolves `IDataMigrationManager` from Mvx and calls `Migrate().Wait()`. The blocking wait wraps any exception from the migration in an `AggregateException`, which hides which step failed. It can also deadlock if anything inside the migration resumes on a captured context. The app setup now registers an `IKeyStoreManager` singleton next to the other managers, so the migration may grow more async work over time. That makes a clean failure path worth having.

xUnit runs `async Task` facts natively. So the simplest fix is to change the signature to `async Task`, await `Migrate()` directly, and add the `System.Threading.Tasks` using. I prefer this to `GetAwaiter().GetResult()`, which still blocks. The seeding and the assertions stay untouched. They should keep pinning that, after the await, there is exactly one `LogbookPeriod` and its `Driver` is 42.